The week planner controller does not build against the current data model. It sets a plan's `Name` and reaches a recipe's ingredients through `RecipeIngredients`, but the models use different names for these members. Because of this, creating a week plan and getting recipe suggestions filtered by main, banned or required ingredients are unusable. The planner should compile again and work with the recipe data the rest of the site uses.

Today the controller creates a `WeekPlan` by setting `Name`, and `GetSuggestedRecipesAsync` eager-loads and filters recipes through `r.RecipeIngredients`. The context already exposes `RecipeIngredientLinks` as the join set, and the models now expose `PlanName` and `RecipeIngredientLinks`. So the fix is to rename the references in the controller: `PlanName = planName` when building the plan, and `RecipeIngredientLinks` in the `Include`/`ThenInclude` and in all three `Any` filters (main ingredient search terms, banned ingredients, required ingredients). Renaming the model properties back to the old names would also compile, but other code probably already depends on the current names, so I adapt the controller instead. The filter logic stays the same: null checks on `Ingredient` and `Name`, lower-casing, and `Contains` matching.

The context also needs `WeekPlans` and `DayPlans` sets, plus the view models the planner uses. I should check the views for any leftover `Name` or `RecipeIngredients` references. Tests should confirm three things. Posting a `startDate` to CreateWeekPlan produces a plan whose day plans appear on the planner page. Suggestions only return recipes linked to the chosen main ingredient. Banned ingredients exclude a recipe and every required ingredient must be present. Each test should use its own ingredient names so tests don't collide on a shared database.